The scripted "click" currently runs a button's handler between frames instead of as input inside one, so timing differs from a real tap. Anything the tap triggers, such as a mission starting to load, can run on a different schedule than in the real game. Taps should behave like real input.

Right now the click command advances one empty frame with Engine.Frame(), sets UICamera.selectedObject, calls the handler directly outside any frame, then advances one more frame. A real tap is read at the start of a frame's Update, so state changes it causes follow a different order here. I want Engine.Frame to accept an action that runs first in that frame's Update. Setting selectedObject and invoking the method then happen inside that action, followed by one further frame so whatever the tap opened gets started. I keep the existing search up the parent chain for a method with no parameters, and the early return after the first match.

Once the tap runs inside the frame, the status could probably reach LoadMission and move on before the script polls it. So the Play script's polling of Game.currentStatus in NextMission is not reliable. It should hook Game.StatusChange before the click, set Game.mission when LoadMission arrives, then unhook. A test should check that the requested mission is the one that reaches Run.